The settings window, opened with the "settings" argument, does not know where local storage lives, because that location is normally set by the main forms, which never run on that path. We also want this program to use the shared helper library. Once that library is in scope, the startup code that checks and creates the default inbound and outbound host directories should still build and behave exactly as before: missing folders get created, and the user is warned only when sending is enabled.

This code reads `HostDirIn` from `ComSettings.settings`. If that directory is missing, it builds a warning string and tries to create it, setting `recieveDefaultsCreated` on success. For `HostDirOut`, it checks `SendFilesEnabled`. When that value, lowercased, equals "false", it creates the folder silently and sets `sendDefaultsComplete`. Otherwise it shows an OK message box first, then creates the folder inside a try.

The startup path now imports `DLHelperClasses` so it can set local storage before `SettingsForm` runs. That library probably brings in a type or member whose name collides with the bare `ComSettings` name, so unqualified references risk becoming ambiguous or binding to the wrong thing. I will write `PalCom.ComSettings.settings` at every use in this block. A using alias or a rename would also work. But the alias would need adding to the imports of each file that hits the clash, and a rename would spread well beyond this fix. Writing the namespace explicitly is local and makes plain which settings object is meant.

Nothing else here should change. The same keys are read, the "false" comparison stays as it is, and the prompt and creation logic stay in the same order. Any other file that uses bare `ComSettings` alongside the new import still needs a look, because the same clash could hit it.

Tests should pin down several things. The project must compile with the helper library imported. A missing inbound folder must be created. A missing outbound folder must be created without a prompt when sending is disabled, and after the warning when it is enabled. Launching with "settings" must leave local storage set before the form opens.